The print-report viewer does not reopen where the user left it. When the viewer closes, its bounds are saved as the print-report coordinates. The next time a report is shown in-process, though, the window is placed using the main window's saved coordinates. Users who move or resize the viewer lose that layout every time.

The viewer should reopen at its own saved position and size. Tablet mode should still fill the desktop, and a viewer last left maximized should still open at the fixed default size. This code also needs to line up again with the reworked report viewer interface.

Right now the in-process path builds an `IReportViewerInterface` and fills in the report details. It then picks a location. In tablet mode it uses `UIHelper.GetFillDesktopFormCoordinates` around the parent handle. Otherwise it checks `FormMainCoordinates` against `Rectangle.Empty`. If the saved `FormPrintReportWindowState` is Maximized it uses `m_DefaultFormLocation` and `m_DefaultFormSize`; if not, it copies the location and size out of `FormMainCoordinates`. The close handler writes the viewer's bounds to `FormPrintReportCoordinates`, and its own comment admits the display code never reads that value. The write and the read point at different preferences, which is the whole bug.

The fix is to read `FormPrintReportCoordinates` in both the emptiness check and the location/size copy. I could instead change the close handler to save into `FormMainCoordinates`. That would make the report viewer overwrite the main window's layout, and a separate print-report preference already exists for this, so I keep the write as it is and fix the read. I'll also rewrite the close-handler comment so it no longer describes the mismatch.

The window-state comparison currently uses the `ApplicationPrefs.ApplicationPrefs.FormWindowState` enum. The preference it is compared with should be checked. I expect it is now typed as `System.Windows.Forms.FormWindowState`, and I'll compare against that so the Maximized test keeps working.

The viewer interface has changed too. `DataPath`, `ReportName`, `XMLDefinition`, `RecordSetPattern`, `LayoutType`, `ScriptReferences` and `AllActiveReports` now have setters. The `Invoice` form in the `ReportViewer` namespace now implements the interface and has an `Initialize(AppObject, Quote, ProgrammingPoints)` entry point. This code assigns `Invoice.XMLData`, but that name does not appear on the interface; the file path belongs in `DataPath`. I'll add `using ReportViewer`, since the concrete form probably gets created here. The out-of-process call to `ReportOutOfProcessLogic.PrintReportOutOfProcess` uses named arguments. Those names have to match the method's parameters exactly (`AppObject`, `Path`, `XMLDefinition`, `ActiveReportsTimeout`, `PageCount` and so on), or the call won't bind. I still need to confirm them against the method's current signature.

Edge cases:
- **First run:** nothing is saved, so the rectangle is empty and no location is assigned. The viewer's `Initialize` then falls back to the form's own bounds while `FormSize` is empty.
- **Maximized:** stays on the defaults on purpose. The existing comment gives these as 600x600 at (10,10), so restoring the window doesn't bring it back at full screen.
- **Tablet mode:** keeps taking priority over any saved value.
- **Main window coordinates:** the viewer must no longer follow them. A user with saved main-window coordinates but no viewer coordinates should get the viewer's own bounds, not the main window's.

Tests should cover these cases:
- **Round trip:** raise the close handler with a known location and size, then show a report. The viewer's `FormLocation` and `FormSize` should equal what was stored.
- **Maximized:** with that state stored, the default location and size are used.
- **Empty rectangle:** leaves location and size unset.
- **Tablet mode:** ignores saved values.
- **Out-of-process:** `Invoice.DataPath` receives the print file path, and the out-of-process branch still returns `PageCount`.